Two problems on the sales screen. First, once a customer is picked on a bill, every new bill after it opens with that same customer already selected. The next bill should be a walk-in again. The only exception is a customer just created in the customer-add window, which should carry over to one bill and then be dropped. Second, disabling a saved bill (for example an unpaid pay-later bill on the unpaid bills page) hides it from reports and the books, but its items are never returned to stock. Stock counts stay wrong afterwards.

Right now `SelectCustomer` writes every picked customer's id into `SettingsModel._PelbevanSet.lastcus`. `newinvoice` then calls `SelectCustomer` with `lastcus` whenever `defaultCustomer` is true and `lastcus` is non-empty. So a customer chosen once sticks to every bill that follows. `cusnew` clears `lastcus`, but only when the user asks for a fresh customer. The cause is that picking a customer and handing one to the next bill share one setting.

I'll stop `SelectCustomer` from setting `lastcus` at all. `lastcus` then probably only gets set by the customer-add window, and I still need to check that this is so. In `newinvoice`, after `SelectCustomer` uses `lastcus`, I clear it, so the handed-over customer lands on exactly one bill. The doc comments on `newinvoice` and `cusnew` need updating to match. A test should save a bill for a customer picked through the search list, call `newinvoice`, and assert that `Customerx.cosid` is empty.

For `DisableInvoice`, the SQL marks the table's rows with BillStatus 'Disable' and moves the matching `acctransaction` rows to PelbevanRef 'Disable'. Nothing touches `stock_available`, yet the summary claims stock leaves disabled rows out. Stock is a running table. A save adjusts it by taking off the moves of the bill it replaces, so a disable has to reverse the bill's moves the same way. I'd rather reuse that path than teach every stock reader to skip disabled rows. I build an `InvoiceMainDatas` for the bill, call `LoadInvoice` so `PreviousStockAvailable` holds its moves, and after the update succeeds I pass `ComparePrevStockAvailable(bill.PreviousStockAvailable, empty list)` to `UpdateStockAvailable`. Comparing against an empty list should yield the moves negated.

Order and conditions matter. The load has to happen before the update, because afterwards the rows are marked 'Disable' and probably won't load as a live bill. I also load only when a `COUNT(*)` shows rows with BillStatus other than 'Disable' that still match the pay-later condition. That way, disabling a bill a second time gives nothing back, and so does a pay-later bill that was paid in the meantime, since the update skips it. Without the load, `PreviousStockAvailable` should be empty and the compare yields nothing. `COALESCE` covers a null BillStatus. The stock update runs only when `MySQLWorkAsync` reports success, so a failed disable leaves stock alone.

The second test should seed `stock_available` for one uid with 20 in and 6 out, save a pay-later bill selling 4, then disable it from the unpaid bills page with the confirmation answered Yes. It should assert that `stock_out` is back to 6. Checking that a second disable leaves stock unchanged would also be worthwhile.